The bank save routine assigns the integer indexes returned by `cmd.Parameters.Add` to the local variables `parNo`, `parNo1` and `parNo2`, and nothing reads them. This pattern repeats across many forms. The captures clutter the code and produce unused-variable warnings, so they should go while the saved data stays the same.

In the bank save method, `cmd.Parameters.Add` returns the position of each new parameter. That return value goes into `parNo`, `parNo1` and `parNo2` for banks_name, banks_code and banks_sol_code. As far as this method goes, no later line reads these locals; I still need to confirm that across the whole method. The rec_user_id parameter is added without a capture, so dropping the other three just makes them match. I won't rename the locals or use a discard. Calling Add as a plain statement is the simplest choice and matches what the code already does for rec_user_id.

Order is the one thing that matters. Some of these commands use positional placeholders, so each Add call stays where it is and the parameter names stay unchanged. The same cleanup applies to the other forms with unused captures. If a captured index is actually read somewhere, that one stays; `index2` in the legal-person form probably needs checking. A test should show that saving a bank still writes the same name, code and SOL code for both insert and update.